The connection test treats its version-reading case as "GetVersion", which names an internal step rather than what the user is checking. The auto-update settings screen needs a Validate button that tests this connection the way auto-update uses it. The test type should say so, and the stale SharpSsh import should go.

Right now the test routine in this update control shows the progress panel and then branches on testingType. When the type is FTPConnectionTestingType.GetVersion, it creates a remote version reader through IRemoteVersionReaderFactory and calls GetRemoteVersion. For scripts kept in a folder it also reads the DB version file. CreateDirectoryAndWrite tests directory creation under testingDir, and any other type only shows the success message. The settings editor is getting a btnValidate_Click handler that calls ucUpdateSetting.TryConnect with FTPConnectionTestingType.AutoUpdate. So the check here has to match that name, or the auto-update validation would fall through to the plain success message without reading anything.

I'm renaming the enum member rather than adding a second one, because the behaviour stays the same and only the intent changes. I'll update the comment to match. Other callers that pass GetVersion probably need updating too, and I still need to look for them. The Tamir.SharpSsh using probably has nothing left referencing it; I'll confirm that before dropping it. A test should pin down that the AutoUpdate type still calls GetRemoteVersion.